On the planet's settings screen the language list does not let the player change the game's language. The planet only ever runs in English (UK), the language it takes from the language manager's list when none has been chosen, and the player has no way to pick another. Players should be able to open settings, choose a language such as English (US), and have the game switch to it right away. The choice should also stay in effect after they leave the planet and return to the iso world, instead of going back to the default.

Today the planet's settings screen offers sliders, such as camera sensitivity, that already reach the camera FSM's blackboard. The language selector dropdown on that screen does nothing useful. The scene builder fills in localized texts and slider ranges for the settings template but gives the dropdown no entries. The only thing the planet test checks about language is that, after leaving the planet, the language manager's loaded culture is still "en-GB", the default it picks from the language manager's list. So nothing proves that a player's choice reaches SmartLocalization's LanguageManager.

I'll fill the dropdown with the language names in the order the settings count them (LanguageSelection): Arabic, Chinese (Traditional), Chinese (Simplified), English (UK), English (US), Spanish, Ukrainian. An index picked in the dropdown then maps straight onto that enum, and the planet's existing setting code can turn it into a culture, rather than the dropdown matching against label strings. The order matters a great deal. If the list is even one place off from the enum, the game would quietly load the wrong culture, so whoever maintains the enum needs to check against this list. How the pick is turned into a LanguageManager change is in the planet code and still needs a look there.

In the test, right after the sensitivity check, I'll assert that the current culture is "en-GB". Then I'll pick "English (US)" on languageSelectorDropdown, wait a frame, and assert "en-US". That pins down both the default and the switch. The old assertion after leaving the planet becomes "en-US", which pins down that the choice lasts past the scene unload and back into the iso world instead of being reset.